When a new coin count starts while an earlier one is still running, the earlier count's looping coin sound keeps playing, because nothing stops it. It should stop along with the interrupted count. Separately, the best-score label set after Game Center loads should read "BEST: " followed by the score.

At the moment, AddCoins calls StopAllCoroutines before it starts a new AddCoinsToGUI coroutine. That keeps two animations from writing the label at the same time. The looping coin sound, though, is a separate object referenced by loopCoins, probably created and torn down inside the coroutine. When the coroutine is cut off, its cleanup never runs, so the loop is orphaned and keeps playing. I plan to destroy loopCoins.gameObject right after stopping the coroutines, guarded by a null check so the first call with no sound playing doesn't fail. I'm using DestroyImmediate rather than Destroy because the new coroutine may make its own loop in the same frame, and a deferred destroy could let both overlap or leave the reference confused. Whether the coroutine clears loopCoins after destroying it still needs a look. A test should call AddCoins twice quickly and check that only one loop remains.

In OnScoreLoadedFromGameCenter, bestScore currently shows only the raw number. I'll prefix it with "BEST: " to match the wanted label. Other places that set bestScore probably need the same prefix so the label stays consistent, and that should be checked.